The code sets many boolean properties, such as Visible and Enabled, by parsing lowercased string literals, for example bool.Parse("true".ToLower(cul)). This makes simple assignments hard to read and adds needless runtime work. The result should use plain boolean values, with behaviour unchanged.

In _showtodayinfo, once the info text is built, _pninfo1, _lbinfocap and _lbinfo are shown with bool.Parse("true".ToLower(cul)). The value is always true. The culture argument does nothing here, because the literal is already lowercase ASCII, and the parse can never fail. So this is plain noise around a constant. I replace each call with the literal true. That leaves the semantics the same: the three controls still become visible, and the following return "" and the catch block stay as they are. I don't see a reason for a helper or a shared constant. The literal is the most direct form, and a wrapper would only keep the indirection.

The same pattern runs through the rest of the project, so I clean it up everywhere. That covers the mouse-up handler that hides these same three controls, the import and export dialogs, the calendar setup (including the SetFontStyle arguments and the always-true ternary for Cursor.Current), and the Visible check on the left button. A test should pin down that the info panel still appears after _showtodayinfo and disappears on mouse-up.